The business-layer class in namespace BLL reaches its data access object through a field called `_klu0d4y`. The name says nothing about what it holds, so it is hard to see that the dealer PSW, transfer charge, zero-liquidity register and brokerage-utilised report methods all go through the mutual fund data layer. Rename the reference so that its purpose is obvious to anyone reading or maintaining these report methods. Behaviour must stay exactly the same.

Right now `GetDealerMarkedPsw`, `GetTransferChargeReport`, `GetRegOfSecLiquiZero` (through the `CACHE_REGOFSECCLIQUIZERO` fill) and `GetRegOfSecBrokerageUtilisedReport` each call into a member named `_klu0d4y`. The name is unclear. Readers have to look up its declaration to learn that it is the mutual fund DAL. Nothing is wrong with how it works. The problem is that the name is opaque, and that makes the mapping code around it harder to reason about.

I'm going to call it `MutualfundDal`, because that describes the role and reads naturally at each call site. The arguments stay as they are, and so does the logic around each call: null checks, the first-table reads, and the cache guard on `Count < 1`. Only the identifier being dereferenced changes. I'm not wrapping the calls in a new abstraction or restructuring the methods. That would widen a pure rename into a behaviour change, and the existing comments about empty-list-instead-of-null would need re-checking.

The declaration of the field has to be renamed too, along with any other uses in this class. That probably includes methods outside these hunks, and other partial-class files or constructors that assign it. Those still need a search so the build doesn't break. If the member is static or shared with other classes, their references need updating as well. The existing tests for these report methods should pass unchanged. It is worth confirming that the null-table and empty-dataset cases still give empty lists and that the cache still fills only once.